The connection test against SQL Server opens a connection and command and never releases them. Repeated checks from the WPF screen can leak connections and exhaust the pool. The check should clean up after itself whether it succeeds or throws, and still return the same true/false result.

Right now the method builds a connection string, creates a SqlConnection, opens it, runs "select * from sysdatabases" through a SqlCommand and closes only the reader. The connection and command are never disposed. If ExecuteReader throws, execution jumps to the catch and the connection stays open until finalization. So each test probably holds a pooled connection longer than needed. Wrapping both the connection and the command in using blocks disposes them on every path: normal return, early return from inside the block, and exceptions caught by the outer catch. The sibling database-listing code needs the same treatment, and I'll use the same pattern there.

I'll keep the existing null check on the reader and the return values unchanged so callers see no difference. The reader could also go in its own using, but it is closed explicitly right away, so I'll leave it.

A test should confirm that a reachable server still returns true. It should also show that repeated calls, including ones with bad credentials that throw, leave no open connections behind.